The contracts library has renamed its security vocabulary, and the role-permissions descriptor for devices no longer builds against it. Device groups are now one kind instead of separate server and camera groups. Metadata devices are now telemetry devices. The "inherit" and "deny" access values have new names, and there are named full-access values for each device kind. Property-change notifications from child descriptors are now a plain event rather than an observable. The descriptor should build again and behave as it does today, including group filtering, server aggregate access, child resets and defaults for unrestricted roles.

This descriptor drives the device part of a role's permission editor. It builds archive and group child descriptors and forwards their property changes. It loads group permissions filtered by `DeviceType.CameraGroup` and treats everything except `HostGroup` and `CameraGroup` as an object entity. A server node's `HostAccess` is computed from its camera, ACFA and plugin children: `Inherit` when all are unspecified, `Deny` otherwise. When a server is set to `Inherit`, its children are pushed back to each kind's `Inherit`. Unrestricted roles get defaults built by OR-ing `Inherit` with the highest flag, for example `CameraAccess.Inherit | AllowAccessToLiveVideo | AllowAccessToArchiveVideo`.

Every one of those names has moved in the contracts. Sibling descriptors are being moved at the same time: the macro ones switch to `ResetAccess.Unselected`, `MacroAccess.NoAccess` and `FullAccess`, and subscribe to `ObjectPropertyChanged` as an event. So this file has to follow the same mapping. `CameraGroup` and `HostGroup` collapse into `DeviceType.Folder`, and `Metadata` becomes `Telemetry`. Each access enum's `Inherit` becomes `Unspecified`, and the server's non-inherit state becomes `HostAccess.Unselected`. The OR-ed unrestricted defaults become the named values `CameraAccess.FullAccess`, `AcfaAccess.ViewManageConfigure`, `MicrophoneAccess.FullAccess`, `TelemetryPriority.Highest` and `PluginAccess.FullAccess`. I would rather use the named values than rebuild them with flags. Whether the old combinations map exactly onto these names is something I still need to check in the enum definitions.

For `ObjectPropertyChanged` I could wrap the event with `Observable.FromEventPattern`, as the macro descriptor does, and keep a disposable. But here the old `Subscribe` results were thrown away, so there was never a teardown to preserve. The archive and group descriptors are created and owned by this instance, so they share its lifetime. A plain `+=` that forwards the args to `OnObjectPropertyChanged` keeps the behaviour the same without adding plumbing. I also need to bring in `DynamicData.Kernel`, probably for an extension this file relies on after the contract move; I'll confirm which one.

The group filter is the subtle edge. Before, only camera groups fed `EntityPermissions`, while server groups were excluded from object entities and never populated anywhere here. With a single `Folder` type, folders of every kind now reach the group descriptor. That is probably intended by the contract merge, but it changes what the group page lists and is worth checking. `isObjectEntityType` simply becomes "not a Folder". In `checkEntityAccessUnspecified` and the reset switch, the telemetry case must use `TelemetryPriority.Unspecified`. Otherwise telemetry children would never be reset and `checkEntityAccessUnspecified` would misread them.

Comments should follow the renames where they name values, such as the "Deny otherwise" wording becoming "Unselected". Other callers elsewhere that compared against `HostAccess.Inherit`, or that subscribed to the old observable, still need a look. Those are probably among the other files changing alongside this one.

Tests should pin down several things. A server becomes `Unspecified` only when all its camera, ACFA and plugin children are `Unspecified`, and becomes `Unselected` as soon as one differs. Setting a server to `Unspecified` resets camera, ACFA, microphone, telemetry and plugin children. Folder entities land in the group permissions and are excluded from object entities. An unrestricted role reports each named full-access default. A property change inside the archive or group child reaches this descriptor's handler.